When including a new employee with the registration's access form set to Manual, the code box stays disabled, so the user cannot type the code that Manual mode expects them to supply. In inclusion, the code box should be editable whatever the access form is.

Right now HabilitaCamposCodigo reads FormaAcesso from Editor.Biz.LePropriedadesCadastro(). In inclusion it enables codigoTextBox only when the form is not Manual. That is backwards for Manual, because in Manual mode the code is exactly what the user has to type. The other settings of the inclusion branch look correct: novoCodigoTextBox and its validator are off, and codigoCustomValidator is on. So the only fix needed is to enable codigoTextBox unconditionally during inclusion, and I also update the comment to match. I am leaving the editing branch alone. tipoFormaAcesso is probably still read there for the new-code box rule, but I need to check whether it is still used at all once the inclusion condition goes.

A test should set FormaAcesso to Manual through GravaPropriedadesCadastro and call OnInclusao. It should then assert that codigoTextBox is enabled and still shows its default text "0", so the initial value stays unchanged while the box becomes writable.